The temperature event in CSEngine stores its handlers in a static field named `mz`, and its raise method takes parameters named value0 to value2. These names say nothing about their meaning, which makes the event plumbing hard to read and maintain. Meaningful names are wanted throughout, with no change in behaviour.

Right now the static NewTemperatureDelegate field `mz` holds the subscriber list. The synchronized add and remove accessors combine into it and remove from it. `raise_NewTemperature(value0, value1, value2)` copies the field to a local and invokes it if non-null. The logic is sound, but the field name and parameter names say nothing. The delegate's own signature already names the arguments temperature, target and power. I'll rename the field to NewTemperatureHandler and the raise parameters to match that signature, so they line up with the delegate.

This is a pure rename. The copy-to-local-then-null-check pattern in the raise method stays as it is, and so do the `MethodImpl(Synchronized)` accessors. The same cryptic-field cleanup is going on across the exposure events and the matrix helpers, and this file follows that naming. The field is private to the class. Still, any caller of `raise_NewTemperature` needs a check, since it's protected and may be called from subclasses. Named arguments there would break, though positional calls won't. A test only needs to confirm that subscribing, raising and unsubscribing still deliver the three values in order.